Every logging call in the map-script actions writes its level as an explicit cast, `(sbyte)-1`. This makes the calls noisy and ties each one to the parameter's exact type. The calls should pass the plain value, look the same everywhere, and log exactly as they do now.

Today each action's parse and execute paths call `GameData.Instance.logger.Log((sbyte)-1, ScriptService.className, ...)`. This includes the "parsing failed in:" catch block and the workcenter-change message here. The cast adds nothing at the call site. A constant -1 converts implicitly to sbyte or any wider signed type. Writing just `-1` still compiles if `Log` keeps an sbyte parameter, and it keeps compiling if the parameter is widened later.

I could replace the literal with a named constant instead. That would be a separate decision about log levels, so for now I only drop the casts. The same edit has to be made in every action class that uses this pattern, not only this file.

The one risk is overload resolution. If `Log` has overloads taking both int and sbyte, an uncast `-1` binds to int, which may change which overload runs. I still need to check the logger's signatures for that.

A test or build check should confirm that everything compiles and that the messages and level -1 reach the log unchanged.